The subject-group wrapper has no way for callers to delete the underlying native object and clear its pointer afterward. Its Equals also checks against the old FrameworkExtensions interface. Both should match the other native wrappers, which are being moved to the Fenmelor.DataModel.INativeWrapper contract.

Right now SubjectGroupNativeWrapper exposes NativeObject as a CFachGruppe* with a public getter and setter, and it implements Fenmelor.DataModel.INativeWrapper. Equals, however, still casts the other object to FrameworkExtensions.INativeWrapper before it compares native addresses. That cast no longer fits the interface the class claims. A wrapper implementing only the DataModel interface would probably fail the cast, so Equals would not report two wrappers of the same native object as equal.

I am switching Equals to Fenmelor.DataModel.INativeWrapper, the same as in the sibling wrappers. I am also adding DeleteObject, which passes the pointer, cast to CObject*, to Module1.DeleteObject and then nulls NativeObject. That follows the form used in the student, room, corridor and class wrappers. ObjectWrapper guards against a null pointer and these do not. I am keeping the plain form for consistency, but whether Module1.DeleteObject handles null still needs a look. A test should check that DeleteObject leaves NativeObject null. It should also check that Equals is true for two wrappers around the same pointer.